The UI test file already covers the birthday input dialog and the common dialog, but several other dialogs have no coverage at all. These are the image dialog, the plain and Korean scroll dialogs, the save dialog and the multi-page texture dialog. A regression in any of them would go unnoticed, for example a wrong picture, a scroll area that does not fit the text, a lost button result, or a dialog that fails to close. I want tests that open each one in a started game, check what it shows, press its buttons, and confirm the reported result and that it closes.

The existing tests in this class start the game and then drive the UI with the command helper Do. They click objects by path, wait a number of frames, and check the result through Find and Commands.Find. The last existing test clicks the OK button of UI_Dialog(Clone) and then asserts that UI_InputBirthday(Clone) is gone. I want to use the same style for the dialogs that have no tests yet, so a failure reads the same way as the current ones.

The image dialog has a factory on CommonUI, CreateImageDialog, so I go through it the way game code would. I pass a small Texture2D and check that the UITexture at Anchor/Texture Image holds that same object, using reference equality rather than a pixel comparison. Clicking OK should give Dialog.Result.Yes and destroy the clone. The other dialogs probably have no factory I can rely on. For those I add a small generic helper that calls UI_Util.CreateUI parented to the UIManager's SystemGUICamera transform, which is probably where system dialogs live. Before opening, I call Init on the dialogs that have it.

The scroll dialogs matter because their whole point is that the drag collider follows the body label's height. I give UI_ScrollDialog multi-line text and assert that the BoxCollider's size.y equals the label height, cast to int because the label height is an int. UI_ScrollDialogKr also offsets the collider. Its center.y should be minus half the height, so I compare height and center together as a Vector2 to keep it to one assertion. For the Kr variant I also check the title label under Sprite TitleBG. Its OK button should invoke the close callback and remove the clone. I run both variants in one test because they share setup and intent.

UI_SaveDialog has its own Result enum with a DontSave value, so I click the DontSave button and check that exactly that value comes back. I also check IsEnable() afterwards instead of looking for the clone, since this dialog probably hides itself rather than being destroyed.

UI_TextureDialog takes a list of texture paths. I use two help images under TexturesDL/Help. The first page dot should read img_dot_on. The cancel button should not exist on the first page, which is probably shown only on the last page. After clicking next, dot 1 should be on. Cancel should then appear, and clicking it should fire the callback and deactivate the object rather than destroy it. I use short waits here, since paging is presumably immediate. The five-frame wait after opening allows for loading the textures.

Nothing outside this test file needs to change. The tests depend on the object names in the prefabs and on the help images existing in the downloadable texture folder. If either is renamed, these tests should fail loudly, and that breakage is part of what I want them to catch.